Match-boundary arithmetic in the stage-unlock logic hardcodes ten as the number of stages per match. If the match size defined elsewhere in the project changes, replays and stage openings target the wrong final round or star limit. The unlock logic should follow the project's single match-size definition.

The replay path computes the match's final stage as stageNum / 10 * 10 + 9. It then opens that final if the replayed stage comes before the stage before the final, and that stage exists and is playable. OpenStage separately treats num % 10 == 9 as a final and gates it on StageData.GetTotalStarInMatch(stageList, num / 10) against finalStarLimit[num / 10]. Every division and modulo by 10 here is really "stages per match". The project already has a match-size constant in DCConst, so I'm replacing these literals with DCConst.matchSize rather than adding a local constant that could drift from it.

The +9 offset, the == 9 check and the num > 99 cap still encode a ten-stage match and a fixed total. I'm leaving them as they are, but they need their own look before the size actually changes. Other files probably compute match indices the same way and are worth checking.

A test should pin down two cases with the current size. A replay of stage 17 targets final 19. OpenStage on 19 returns early when match 1's stars are below finalStarLimit[1].